Tests that run one after another in the same process leak state into each other. Login flags, the current scene step and a scene-load hook set by one test carry over into the next, and network replies that are still in flight land in the following test. Each test should start the way a fresh program does, so that its results do not depend on the order tests run in.

The base test constructor calls EngineLoop.Reset() and sets up a temp data directory and a GameServer, and Dispose calls Reset and stops the server. Game statics are not reset by the base class, though: NetworkRoutine.isInited, NetworkRoutine.hasCompleteConnect, Data.whichStep, and the EngineLoop.OnSceneLoad hook that the new start tests install. So a later test sees "already inited" or a stale scene hook. I'll clear these in the base constructor rather than in each test class, because every subclass needs it. The start tests still clear their own hook and flags, which does no harm.

The second leak is timing. A reply the server has already sent can be handled in the next test's loop. In Dispose, before Reset, I'll run the loop a few rounds: wait until NetTransport.IsTiming() is false, with a 15-second cap, then Step, and repeat five times so replies that trigger further requests also settle. A test should show that two login tests pass in either order.